Free crates should pile up while the player is away, one per freeCratesTime hours, but never beyond two. Today the grant only checks that the timer has expired, so the count is not held at two. The timer restart also never reaches saved data.

Right now the block only asks whether m_FreeCrateTime.TotalSeconds is below zero. If it is, it calls PlayerManager.Instance.UpdateAccumulatedCrates(1) and pushes _eventTime forward by gameDatabase.freeCratesTime hours. The comment says the count stops at two, but this condition never looks at the current count. So once the timer has expired far enough, crates can probably keep being granted past the cap. I'll add PlayerManager.Instance.accumulatedCrates < 2 to the same condition. That way, when the cap is reached, no crate is granted and _eventTime is not advanced. Checking inside this condition seems better than clamping after the fact, because the crate and the time step never happen at all at the cap.

Each grant should also restart the stored timer, not just the local _eventTime. I'll call DataManager.Instance.ResetFreeCrateTimer() before adding the crate, so the saved state should match. I still need to confirm what that method writes and whether it clashes with the _eventTime.AddHours step. A test should cover the comment's example: 4 hours, expired 9 hours ago, 0 crates, which should end with exactly 2. Another test should start at 2 crates with an expired timer and expect no change.